The shared fields in this form have names that say nothing about what they hold. `arw` is the list of received packets. `tmp` marks that the last packet has arrived. `ff`, `ff2` and `ff3` are the image files used for map markers. These fields are used by the download handler, the serial handlers and the marker code in several files, so anyone reading one handler has to trace each name back to learn its meaning. I want them renamed to names that state their purpose, with the comments that mention them updated to match. Behaviour must stay exactly the same.

Today the download handler sends FILE,n for each file number. It reads 65-byte packets into the shared list `arw` until one arrives whose last byte is below 64, then writes each packet's valid bytes under the serial-number folder. Before the read loop it sets `tmp` to 0 and loops while `tmp != 1`. Nothing in that loop changes `tmp`, so the loop ends only through the break on a short packet. The serial handlers in another file append frames to the same `arw`. They set `tmp` to 1 when the 65-byte handler sees a last byte below 64, and always in the 20-byte `DataRead`. On the map side, `ff` supplies the bitmap for every plotted track point. `ff2` supplies the highlight marker in the click handlers, and `ff3` supplies the comparison track's points.

The problem is readability, not behaviour. A reader of the download loop sees `tmp` and cannot tell that it is a last-packet flag shared with the serial handlers. `ff`, `ff2` and `ff3` give no hint which marker image each one is. I will rename `arw` to `packets` and `tmp` to `lastPacket`. The marker image fields become `blueMarkerFile`, `redMarkerFile` and `greenMarkerFile`, matching what I believe `ff`, `ff2` and `ff3` point to. Before I commit to the colour words, I still need to check the declarations to confirm which image each path actually holds.

I considered going further, since the code invites it. `lastPacket` behaves like a boolean, and the `do … while (lastPacket != 1)` loop really exits only by `break`. `packets` could be a local list in the download handler. I am leaving all of that alone. The serial handlers write into the same list and flag, so making the list local or changing the flag's type would alter how those paths cooperate. The point here is a pure rename. The flag keeps its values 0 and 1 and its comparison with 1, and every `Clear()` on the list stays on the same branch.

The rename touches every partial-class file that uses these fields. That includes this download and load handler, the serial and Bluetooth file, the two click-handling files that build `marker2`, `markerC` and `markerErorr`, and the comparison-track loader that uses `ff3`. It also includes the field declarations, which probably sit in yet another file. The comments change as well. The header comment in this file names `arw`, the serial file's header names `arw` and `tmp`, and the loop comment, the "shared across files" comment and the `DataReceived` summary name one or both of them. One click-handler comment mentions `ff2`. Leaving any old name in a comment would send the next reader looking for a field that no longer exists.

One edge case is a name collision. A local variable or parameter named `packets` or `lastPacket` in some handler would shadow the field and quietly change which object is used. I should search for existing uses before renaming. The file-path fields must also keep their current values; only the identifiers change. The `new Bitmap(...)` calls keep creating a fresh bitmap per marker.

The first check is that the project compiles, which shows that no reference to the old names is left. After that, a test should confirm that behaviour is unchanged. A download of a few files should give the same packet counts in the status bar and the same file sizes. For example, packets with counts 64, 64 and 22 should still produce a 150-byte file. An ERROR! reply should still save nothing and clear the list. Loading a .TSR file should show the same colours for track points, highlights and comparison points as before.